SoundMgr looks up its audio config with a hand-typed "Audio" string and returns a bare -80 dB literal for zero volume. A typo or rename could silently leave the manager uninitialised. Both values should come from shared named definitions so that a rename cannot quietly break things.

Right now initialisation calls gameConfigMgr.GetConfig<SoundMgrConfig>("Audio"). If that returns null, the method returns early and the manager stays uninitialised. From then on the public calls only log an error. So a mismatch between this literal and the config's registered name fails quietly at runtime, not at compile time. I want to use the existing general config-name constant, GameConfigNameGeneral.AUDIO, so the key lives in one place. I should check that it holds the same value "Audio", so the lookup behaves the same.

The linear-to-decibel helper returns -80f when volume is exactly 0f, and otherwise returns Mathf.Log10(volume) * 20f. I want to replace the literal with a named mute-floor value, MUTE_VOLUME. I still need to confirm where that is declared and that it equals -80f. It also makes sense to check whether any other code hardcodes -80 for the same floor.

A test should pin down two things. A volume of 0 should still map to the mute floor, and 1 should map to 0 dB. The config should still resolve under the audio name.